In the channel properties form, the code that disposes the stream auth and builds the stream monitor casts `StreamAuth` to `Auth` by way of `object`. This double cast hides intent and defeats compile-time checks. Make both places use a plain, direct cast so the code is clearer and easier to maintain.

Right now both `Dispose(bool)` and `CreateStreamMonitor` cast `StreamAuth` through `object` before casting to `Auth`. Casting through `object` is the usual way to force a cast the compiler would otherwise reject, so it tells the reader the types are unrelated. It also turns off the compiler check that would catch a real mismatch. If the declared type of `StreamAuth` converts straight to `Auth`, which a direct cast needs in order to compile, the detour adds nothing and only adds noise. Dropping it keeps the runtime behaviour the same: each call still fails with an invalid-cast exception if the object is not an `Auth`.

I am only changing these two casts. The disposal order is untouched: `sourceTips`, then the auth, then cancelling `lifetime`, disposing `api`, and disposing `lifetime`. The `resourcesDisposed` guard is also untouched. No other file needs changes. The build is the real check, because it fails if the direct cast is not allowed. An existing test that disposes the form and asks it for a monitor should still pass.